The manual PDF print window has three problems with reprinting and editing the queue. If I press Print a second time in the same window, items already marked "Enviado" are sent again and waste paper. While a print run is in progress, I can still use the queue buttons (add, remove, copies, split, and the rest), and those change the list the run is working through. When a printer's first job fails and I retry it, the printer is not prepared again. Finally, the window's "printed" result can flip back to false after an earlier run did send something. Reprinting should only send what is still pending, and the window should report correctly.

The print handler loops with foreach over _items and awaits a Task.Run for each send. It sets _isPrinting and disables _printButton, but the toolbar panel holding the queue buttons stays enabled. Clicks on those buttons are handled between awaits, so the operator can add, remove or split items while the loop is still walking the same List. That can break the enumeration or print a list that no longer matches what is on screen. The toolbar is a local variable inside the constructor, so I am turning it into a _toolbar field. Then I can disable it when printing starts and re-enable it in the finally block, next to where _isPrinting is reset. Disabling the whole panel beats disabling each button, because any button added to the toolbar later is covered automatically.

Next, the loop visits every item no matter its status. After a partial run, or after a run the operator aborted, pressing Print again resends the items already marked "Enviado". I will skip those items at the top of the loop. Items marked as failed or ignored stay eligible, which is what a retry should do. Item status is the only record of what was sent, so this depends on "Enviado" being set only after Print returns. That already holds.

The printer preparation logic has a subtler problem. Right now it uses `var prepare = preparedPrinters.Add(printerName)`. The printer's name goes into the set before the job runs. If PreparePrinterForFirstJob or Print throws, the retry finds the name already in the set. The printer is then not prepared, and Print is told the job is not the printer's first. The first job really reached nothing. I will compute prepare as "not contained", and add the name only after the awaited Task.Run finishes without throwing. Preparation then repeats until one job lands on that printer. The batch production form has the same pattern, so I am changing it there in the same way. Its set compares names case-insensitively, and that comparison stays as it is.

Printed is currently set to sentCount > 0 in the finally block. A second run that sends nothing, for example because everything pending failed or the operator aborted straight away, sets Printed back to false. The caller then thinks this window printed nothing, even though an earlier run did. Using Printed || sentCount > 0 keeps the result true once any run has sent something.

Edge cases. If an exception escapes, the finally block still re-enables the toolbar, so the window cannot get stuck disabled. Skipping "Enviado" items means a run where everything is already sent does no work and leaves Printed as it was. It may be worth checking whether UpdateTotals or the summary message should say this, but I am not changing it now. The toolbar is disabled after the early validation returns, so an early return cannot leave it disabled.

Tests should cover these cases:
- Running print twice sends each item only once.
- The toolbar is disabled while a send is pending and enabled again afterwards.
- When the first job to a printer fails and is retried, PreparePrinterForFirstJob is called again.
- Printed stays true after a second run that sends nothing.